When a ClientLeaf connects in Dual mode, the server's leaf for that client is not online right away, even though the client already reports itself online and can echo. Server code that looks up the leaf by the client's Id and relies on it being online cannot trust it yet. Also, if the second handshake fails, the client still counts as connected with only one channel. I want the server's leaf online as soon as the client constructor returns, and any failed handshake to leave the client offline and closed.

Right now the constructor opens the output channel first. In Dual mode it then opens the input channel, and only if MainOutputChannel was set. Either handshake can fail: a null OutputChannel or InputChannel just disconnects that Tcp and carries on. The leaf then either has no channel at all or, in Dual mode, only an output channel, and it still looks half alive. On the server side, the leaf is probably built from the first connection it receives. When that first connection is the client's output, it is the server's input, and the server leaf probably cannot count as online until its output channel shows up with the second connection. That would explain the lag.

I'm reversing the order. In Dual mode the input channel is opened first, so the server gets its own output channel first and can be online at once. The output channel follows in every mode. I keep one constructor path and don't move the waiting to the server side. A failed handshake on either channel disconnects that Tcp and throws ErrorDataException("Handshake error"). That means a failed input handshake never goes on to open the output, and both failures reach the existing catch. I still need to check that the catch closes the leaf and leaves it offline, which is what the class summary promises. I'll update that summary to describe the new order.

The Dual-mode test should assert _leaves[client.Id].Online right after the client's Online and Echo checks. That pins down that the server side is ready as soon as the constructor returns.